When a PoliticBattleUser is loaded from viewer data that has no hash, loading crashes because the legend/deck skill loader throws on null input. A missing hash should simply mean no deck skills are registered, so viewer loads stay robust instead of failing.

Right now the viewer load path passes `ha` straight into `loadLegendSkill(Side.Type.Offense, ha)`. The existing comment even admits that a null `ha` makes `loadLegendSkill` throw. That happens because its first check calls `ha.hasKey("profile")` with no null guard. Elsewhere in the same method, `ha_` is handled defensively, for example when `ha_["dragon"]` is resolved, so a null hash is clearly expected here. The skill loader is the one place that isn't.

I'll make `loadLegendSkill` treat a null `ha` the same as a missing "profile" key. It will return early right after fetching `PoliticMap`'s monster manager, so nothing gets registered. I prefer guarding inside the loader rather than at the viewer call site because the normal (defense-side) load probably calls the same method, and both then get the fix. I also need to update the comment at the call site so it says a null hash registers nothing.

A test should load with a null hash and confirm there is no exception and no deck monsters are registered. It should also check that a hash with a profile still registers as before.